The gallery item collection in Janus.Windows.Ribbon calls GalleryItem through overloads of a single-letter method `a`. Some calls attach the item to its owning command. Others set or clear its ribbon-operation state during merge and unmerge. Because every call looks the same, it is hard to tell which job each one does and easy to call the wrong overload. The call sites should read by intent. Adding, deserializing, merging and unmerging items must behave exactly as they do now.

Today the collection uses `item.a(alj)` in three places: while deserializing, in the typed add path, and in the untyped add path. The add paths call it only when `i()` is false, and the untyped path then calls `alj.CommandAdded`. In the merge and unmerge code the same name does something else. `item.a(alj.Ribbon, true/false)` marks an item as taking part in a ribbon operation. `itemX.a(true)` flags the existing item that a merged item links to through `ku`. `item.a(false)` clears the flag for unmerged items whose `i()` is false. Three meanings share one name and differ only by argument types, so readers cannot tell them apart.

I will point the parent-attachment calls at `SetParentCommand` and the ribbon-operation calls at `SetIsRibbonOperation`. I won't touch GalleryItem's own overloads, because renaming them would ripple into every caller I haven't checked. The GalleryItem side still needs a look: these named members must exist there with the same overload shapes, one taking the command and two taking `(Ribbon, bool)` and `(bool)`, and they must simply forward to the current behaviour. Other unclear names, `b(bool)` in the null-`alj` branches, `i()`, `ku` and `lb`, stay as they are for now. Renaming them would widen the change beyond this one concern.

Since this only renames calls, the surrounding logic stays the same, including each `alj != null` check, each `i()` guard and the handling of `ku` and `lb`. Tests should pin down the following. After an add or a deserialize, an item whose `i()` is false reports its parent command. Merging sets the ribbon-operation state on both the incoming item and the linked existing item. Unmerging clears that state again on both.